The GAM tool test classes each carry their own copy of the same plumbing. Each has the repository GUID constant, a raw SQLite query helper that loads Mono.Data.Sqlite by reflection, and export and import command strings built by hand, including the Windows-style "\" in the package path. DeployToolActionTests has all of this, and the import-kinds test classes duplicate it again. That makes the tests noisy, and any fix to how export, import or database access works has to be repeated in every class. The test project needs one shared place for this repository plumbing, so each test reads as just its scenario and its assertions.

Today DeployToolActionTests defines its own RepositoryGuid constant and its own static Sql helper. Sql finds the Mono.Data.Sqlite assembly among GxContext's references, creates a SqliteConnection by reflection against gam.db in the repository folder, binds values as @p0, @p1 and so on, and returns ExecuteScalar. Export builds the "-export … -rep_guid … -exp_users true -exp_roles true" command itself. The role-and-user test seeds its user with two CREATE TABLE / UPDATE / INSERT / DROP statements, copying the admin rows in User and UserRepository. It then copies pkg.gpkg into the target and runs "-import" with a "\\pkg.gpkg" path, because the tool splits the package path at a backslash. ImportKindsTests and ImportKindsMoreTests repeat the same GUID, the same Sql body and an ExportAndImport helper almost word for word.

The root issue is that all of this belongs to TestRepository, which already owns the folder, the database location and Run. So I am moving it there. RepositoryGuid becomes a public constant on TestRepository, documented as the GUID that -initialize creates. A DatabaseFile property takes over from the scattered Path.Combine of "gam.db", and the constructor uses it too. Sql becomes an instance method, so tests call repository.Sql(…) with the same @pN binding. Export(password, flags) builds the export command from AdminName and RepositoryGuid, so the wrong-password case still works because the password stays a parameter. Import(source, flags) copies the source's package and applies the backslash quirk in one place, with that comment moving along. ExportAndImport takes the ITestOutputHelper for logging and moves into TestRepository as well, so the import-kinds classes call TestRepository.ExportAndImport(log, …).

I could keep a small base class for the test classes instead. But these tests are already written around TestRepository instances, the helpers act on one repository's folder and database, and a base class would still leave Sql as a static that takes the repository as an argument. Instance methods on TestRepository read better and need no inheritance.

Adding the jdoe user takes two clone statements, one on User and one on UserRepository, and that pattern will likely recur. So I want AddUserLikeAdmin(guid, name, mainRoleId) on TestRepository. The test then reads as "add jdoe with main role 3". I need to check that it sets the same columns the old SQL did: UserGUID, UserName, UserEMail and UserRepMainRoleId. The old SQL set the email to "jdoe@example.com", so the helper should probably derive the same value from the name. The role clone and the UserMemRole insert stay as raw Sql calls here, since they are specific to this test.

Beyond this file, the helpers need System.Data, System.Linq, System.Reflection, GeneXus.Application and Xunit in TestRepository. In the test classes, those now-unused usings and the local RepositoryGuid constants should go. DeployToolActionTests keeps its Admin string and its Run wrapper for the getconnections and updateconnectionfile cases, and these and the xml_config_file case simply switch to TestRepository.RepositoryGuid.

No test behaviour should change. The import test must still end with ">>> Success" and find "Editor", "jdoe" and exactly one membership row. It must also leave RepUserActTimeOut unchanged under -upd_rep false. The updateconnectionfile test must still read the key from connection.gam and resolve it through SysConnectionConfig. If these pass unchanged after the move, the shared helpers are behaving exactly like the copies they replace.